The doc comments and inline comments in the ElementConverter partial class describe members, and groups of them, with short opaque tokens such as axx, ayj, aya, awr, bxg, ekk and bad. No member in the code has these names, so a reader cannot tell which fields a comment means, and the warnings about keys that must stay paired across converters cannot be checked or followed. The comments should name the real members (Name, IsForCompensation, CategoryValueRef, Property, FlowElement, TextAnnotation and so on). Converter behaviour, keys and output order must not change.

Each ToElement overload builds an Element by adding attributes and child lists under keys from StringTable.GetName. The code reads source.Name, source.Property, source.DataOutputAssociation, source.InitiatingParticipantRef and so on, but the comments around it use other names. For example, "Key 521746943 labels Name here, but other overloads use the same key for axx or byh", "From ayj to aya", "the bad to bbm run", "bxg and bxh are attributes". None of these tokens is a member of any source type. The comments also carry real invariants: shared key blocks have to stay member for member across the SubProcess, Gateway, ProcessModel and ReportSummary converters, and the Definitions list run has to match the ProcessModel run. A maintainer cannot keep an invariant that points at names nobody can find.

To fix each comment I match its token to the member that sits at that key in the nearby code. Key 521746943 is added from source.Name, so axx and byh both become Name, or "their own Name members" where the comment talks about other overloads. In ProcessElement, 521737295 is filled from source.Property and 521737273 from source.DataOutputAssociation, so awr and ayo both become Property, and awz and ayq become DataOutputAssociation. In DefinitionsElement, the attributes at 521738338 and 521747731 are InitiatingParticipantRef and LoopType, and the lists after them are ParticipantRef and CorrelationKey, which LaneElement adds under the same keys. ProcessModelElement begins with Method and TriggeredByEvent, then LaneSet, then a run that starts at FlowElement. The Definitions run ends at TextAnnotation. I could have rewritten the comments to talk only about key numbers, but the keys are opaque too, and naming both key and member is more useful to the next reader.

Some tokens need care. When two different tokens resolve to the same member, as in the Process comment, the sentence has to stay correct and say the same key is filled twice from a Property list, not refer to two different fields. The Lane comment should state the members it uses in place of the shared group, even if that reads a bit awkwardly because Name shows up on both sides. For group ranges such as "Name to CategoryValueRef" and "IsForCompensation to Outgoing", I check that the first and last members actually bound the run in the Task converter. Otherwise the range would point at the wrong span. Where I cannot confirm an endpoint from nearby code, I still need to check the other converters before I commit to it.

The same stale tokens show up in the other partial files of ElementConverter. The trailing Id, Documentation and ExtensionElements group uses axr. The Gateway and Flow notes use cdb, cdd and cdy. The ToElementList helpers use oxv, oxw and jjs for HasItems, GetCount and GetAt. I should fix all of them together so that a cross-file reference such as "the same key pattern as in the other converters" lands on names that match in every file. The diagram and report mappings further down also have a few, such as ksc, ksd and ksh.

No code changes. Every StringTable.GetName key, every Attributes.Add and Elements.Add call, and their order stay exactly as they are. This is important because the comments themselves stress that consumers depend on these names and positions. I will not reorder anything to fit a comment, for example the Property list that sits out of alphabetical order after EventDefinitionRef. The comment should describe that placement, not hide it.

Since this only touches comments, the thing to pin down is that output does not change. An existing snapshot of converted elements, keys and order should pass unchanged, and the build should not differ apart from comments. A simple text search over the ElementConverter files for the old short tokens is also worth running, to make sure none are left in the doc or inline comments.